When relationship index entries are remapped and there is no current item, the new first and second row values are written at the wrong stream positions. The old first row is left in place and data after the entry gets overwritten. This corrupts the stored relationships. Each updated row value should replace its own slot in the entry.

After reading the four values of an entry, the stream sits just past the second row value. With `Context.owner.currentItem` null, the code writes `newFirstRow` at the current position. The comment there admits this: the value lands after the second row value instead of on the old first row. So the first row is never updated and whatever follows the entry gets clobbered. The later write of `newSecondRow` has the same problem. It goes wherever the stream happens to be, not over the second row value.

The fix is to seek relative to the current position. For the first row I step back 16 bytes (two longs), write it, then skip forward 8 bytes over the second row value so the stream ends at the end of the entry. For the second row I step back 8 bytes before writing. Both writes then land on their own slot and leave the stream at the entry's end.

The `else` branches go through a different path. I'm leaving them untouched, though it is probably worth checking that they have no offset issue of their own.

A test should remap one entry in the null-`currentItem` case and confirm three things: the first row, the second row, and the next entry's bytes are each correct afterwards.